The command-sending code and the main form carry noise that makes them harder to read and leaves pointless compiler and analyzer warnings: casts that do nothing, variables set to a placeholder and then overwritten at once, a type check repeated inside itself, and objects created but never used. Tidy this up so the code reads plainly and real warnings stand out. Runtime behaviour must not change.

In the command handler, the three places that send a command's value wrap it as `(uint)command.Value` before passing it to `MelvatecModInt.GetInstance().SendCommand`. I expect `Value` is already a `uint`, so the cast probably does nothing, but I still need to check its declared type and the `SendCommand` overloads. If `Value` were signed and there were another overload, dropping the cast could pick a different method, and that would change behaviour. The warning message is also declared as an empty string and then assigned on the next line. Declaring and assigning it in one step gives the same result.

The same kind of clutter is in the main form. `ReadFile` gets `(Config)null`, so I have to make sure plain `null` does not make the call ambiguous between overloads. One `IsSubclassOf(typeof(ParamComponent))` test is nested inside an identical test. A `ComponentResourceManager` and two `FileInfo` objects are built and never read. `dir`, `teleText` and the help `text` each start with a throwaway value. Removing these should leave visibility handling, help loading and startup as they are.

A clean build with no new ambiguity errors is the first check. Beyond that, a test should confirm that each command path still sends the same values in the same order, including 64 before the value and 16 after where the code does that. It should also confirm that the same CMD_EXEC or ERR_CMD message appears and that the date in the warning text is still formatted the same way.